The visual-state code for the tokenizing text box templates is very hard to read and maintain. Every key frame and animation in the Disabled, Normal, PointerOver and Focused states, and in the button states, uses a cached handler stored in a field with an opaque name such as bjj, bjk or bhn. Nothing in those names says which state, target element or property a handler belongs to. Give each handler a name that says what it does, so people can trace and change state behaviour safely. Runtime behaviour must not change.

Each visual state's storyboard is built the same way. A DiscreteObjectKeyFrame with a KeyTime of zero goes through the XamlApply extension, paired with a handler delegate. That delegate calls OnTemplateMemberCreated, stores the frame into a slot such as __that._component_7, and applies its value. The enclosing animation goes through XamlApply with a second handler, which calls SetTargetName on HeaderContentPresenter, ContentElement or PlaceholderTextContentPresenter. Each delegate is cached with the `this.bjj ?? (this.bjj = ...)` pattern, so it is built only once per helper instance and reused after that.

The trouble is the names alone. bjj through bju, and bhn through bib in the button template, tell a reader nothing. To work out that bjl is the Disabled-state ContentElement foreground frame, you have to read the lambda body. The letter order also doesn't follow the layout. In PointerOver, the PlaceholderText frame is bjr and the ContentElement frame is bjt, and bjp and bjq sit between bjo and bjr, though they are state handlers, not frame handlers. Nobody can safely touch one state without checking every lambda around it.

I'll only rename, and keep the caching fields and their types as they are. One option is to drop the caching and pass fresh lambdas inline. That would allocate a new delegate every time these storyboards are built, and it would break the call sites where CreateState and ApplyGroup take the field by ref. Turning them into local functions has the same problem with ref. A rename keeps the lazy-init semantics and the delegate types exactly as they are. Frame handlers stay XamlApplyHandler5, animation handlers XamlApplyHandler6, state handlers XamlApplyHandler4, group handlers XamlApplyHandler8, and the Disabled opacity animation in the button template stays XamlApplyHandler7. The naming scheme is state, then target element, then property, then Frame or Animation, then Handler. So bjj becomes disabledHeaderContentPresenterForegroundFrameHandler and bjk becomes disabledHeaderContentPresenterForegroundAnimationHandler. States and groups become names like disabledStateHandler and commonStatesGroupHandler.

The fields are public members of a nested helper class declared in another file, so the declaration lists there have to change in step. So do the state and group builder, where CreateState(ref ...) and ApplyGroup(..., ref ...) name bjp, bjq, bjv, bke, bki, bkj, bkf and bkk. The button template's handlers are renamed the same way. bhn and bho become the pointer-over ButtonLayoutGrid background pair, bhu becomes the pressed one, and the glyph and border-brush pairs follow the same pattern. That code uses the `??=` form and, in one place, an explicit XamlApplyHandler5 constructor. I'll keep those forms and change only the identifier. I still need to search the project for any other reference to the old names, because a missed one breaks the build, or worse, silently points at a different field if the names overlap.

There are two traps. First, every handler must keep its exact role. Swapping the ContentElement and PlaceholderText names in PointerOver would compile fine and still mislead the next reader. I'll check each new name against the SetTargetName string and the _component_ slot inside its own lambda. Second, the read and the assignment in each `??` expression must use the same new field. If they differ, caching quietly stops working, or two handlers end up sharing one cache.

Behaviour should not change at all, so the build is the first check. A test should put the control into Disabled and confirm the foregrounds of HeaderContentPresenter, ContentElement and PlaceholderTextContentPresenter take their state values. It should then move to PointerOver and check the placeholder and content foregrounds, and confirm the button template's pointer-over and pressed states still change the ButtonLayoutGrid background. If the test can build the storyboards twice on the same helper instance, it should also confirm each handler field keeps the same delegate instance.